When the report query fails (the server returns a code other than 10000), the form silently keeps showing the old rows, so users think stale data is the current result. Exporting the receipt-money Excel always says "完成" even when the download fails. Both failures should be visible to the user.

Right now the query method returns null whenever dc2.code isn't 10000. Going by the existing comment, showList treats null as "do nothing" and leaves the previous rows in the grid, so a failed query looks like a successful one with unchanged data. I'd rather not change showList's null handling, since it probably serves other callers. Instead I'll show "查询失败" and return the empty list that is already allocated, so the grid clears and the user is told why. I also need to update the comment to describe the new behavior.

The export path already captures the bool from TorvaniaData.HttpDownload in state but never uses it. I'll show "完成" or "导出失败" based on state. Cancelling the dialog still sends nothing and shows nothing. A test should check that a non-10000 code produces the message and an empty, non-null list, and that a false download result shows the failure text.